When "only save mod types in LSC" is enabled, changing a saved ride's mods inside a customization shop never gets written to its ride file. A hood swap made in the shop is lost. Mods should be saved while in a customization interior, and skipped elsewhere.

Right now, at two places the mod data is written with SaveCarData.SaveWithoutDelete: in the periodic update, after the position and heading are stored, and in the branch that reloads the ini by SavePath and refreshes PlateText. Both are gated on !OnlySaveVehicleModTypesInLSC. When the option is on, the save never happens, even in the one place the option is meant to allow it. So the flag turns mod saving off completely instead of limiting it to LSC. I'm keeping the flag check and OR-ing in InVehicleCustomizationInterior. This leaves the default behaviour alone and lets saves happen while the player is in a customization interior. How that property decides it is inside a shop still needs a look.

Both call sites need the same condition, or one path will still drop changes. The test drives a ride past its first save, which checks that ADDER_RIDE1.ini exists. It then sets the Hood mod to index 2, runs more ticks, and asserts that the ride file contains "Hood = 2". That pins down that a later mod change is persisted. I should check whether the test harness enables the LSC-only option or places the car in an interior. Which branch the test really covers depends on that.